The local names in the heartbeat code, and in the nearby database helpers, don't say what they hold, and that makes the code harder to read and review. In the heartbeat test, the value read from the HB_CFG_check column is called a "current tick", but it is a configured check value. Database handles appear as ll_ArmDB in some methods and ll_handle in others. The error-formatting loop uses languageArgs, and the timer callback's argument is called _config. Pure renames are wanted so the names match their contents, with no change in behaviour.

The heartbeat test opens A_Heartbeat_test for the process and checks whether the first field is the 1899-12-30 zero date. It then reads HB_CFG_check into ll_currentTick and treats the heartbeat as OK when lb_ok is false and ll_lastHit is greater than that value. The name implies a clock reading, but the value is a configured threshold from the CFG data. I'm renaming it ll_check to match the column. The comparison stays exactly as it is, with !lb_ok and a strict greater-than against the same value. Only the name changes.

The config loader opens A_Heartbeat_CFG into ll_ArmDB, while the test method just above it already calls its handle ll_handle. ll_ArmDB reads like the database object (mo_armDB) rather than a result handle, so I'm making it ll_handle too. That covers get_RowCount, GetFields for HB_CFG_timer, and both Close calls, so each branch still closes the same handle. Get_A_Config in the other file gets the same rename. The same pass renames the SQLErrorCodes and SQLErrorMessages arrays to lo_errorCodes and lo_errorMessages, renames the timer callback's parameter to _state, and swaps the literal "Bad_Files" path segment for C_ERROR_FILES. I still need to confirm that constant's value is "Bad_Files", or the move target would change.

I'm not restructuring anything: no try/finally added to the config loader, and no change to how fields are read. That keeps the change a pure rename. The risk is missing a reference or shadowing a name. ll_handle is local to each method, so reusing it across methods is fine. A test should check that heartbeat config loading still sets m_heartbeatTimer and m_heartbeatEnabled for one row versus others. It should check the dormant-but-hit case still returns true. It should also check that bad files still land in the same folder.